The hardware screen ("我的硬件") does not work. Its category buttons (CPU, 存储器, 显示器, 主板 and the rest) have no position or size, so they and the title, icons, logos and lists all pile up at the form's corner. Clicking a category does nothing: the title, icons and list never change. The image loads also use Windows-only backslash paths, so icons fail where that separator is not understood. I want a usable layout where clicking a category shows its name, icon and brand logos and keeps its list refreshing. The form must also fit the main window's hardware tab.

Right now the designer code for this form only creates the controls and gives most of them a Name and Text. The twelve buttons in panel1, the two buttons in panel3, panel2, panel4, picBoxLogo, lTitle, the four brand logo boxes, skinLine1 and picCopy get no Location or Size, and the form gets no ClientSize. Everything lands at its default place. None of the category buttons has a Click handler, so nothing sets the current category. ShowBrandLogo, the list and timer1_Tick therefore never get a category to work with. timer1 has a Tick handler, but this code never sets its Interval.

The click logic is the same for every category. The button's Text is already the exact key the ShowBrandLogo switches use ("CPU", "存储器", "磁盘驱动器", "鼠标和其他指针设备" and so on). So I'll write one handler, btHardware_Click, for all the buttons instead of one per button. It casts the sender to CCWin.SkinControl.SkinButton and reads its Text into strType and ShowMyHardStatus. It puts that text in lTitle, calls ShowBrandLogo(0) and ShowBrandLogo(1) so both switch branches run, then starts timer1. I'm inferring that the two arguments pick the brand-logo branch and the category-icon branch, and that ShowMyHardStatus feeds showMyHardStatus. Both need a quick look before I rely on them. btOthers has no Text, so it would hand an empty category to the switches. I'll lay it out but leave it unwired. Calling Start on a timer that is already running is harmless, so repeated clicks are fine. I'll set the Interval to 1000 so the list refreshes once a second.

For layout, the buttons go in a 150-wide column 38 px apart, each 32 high. The last one starts at 418 and ends at 450, which fits inside panel1's 495 height. The right side holds picBoxLogo, lTitle and the four 52×52 brand boxes in a row along the top. Below that come panel3 with 概述/详细, then skinLine1, then panel2 and panel4 stacked at the same 460×385 spot. Since panel2 and panel4 share a spot, the existing overview/detail switching decides which one shows. I'll add the 概述/详细 button texts here too. objectListView2 gets Dock Fill so it fills panel2. picCopy sits at x 615, so its right edge meets panel2's right edge at 635. It gets a hand cursor and a "复制全部" tooltip, which needs toolTip1 to exist as a field; I still need to check that it does. The ClientSize is 655×515, which fits inside the 655×519 tab page the main form now embeds this screen into.

The image paths are the other half of the problem. Every Image.FromFile call builds a path from Directory.GetCurrentDirectory() plus a backslash-separated relative path. Backslashes only work as separators on Windows. Path.Combine would be the more thorough fix. But forward slashes are accepted on Windows and elsewhere, and changing the separator keeps each line the same shape. That includes the copy_info.png popup and the same default.png loads in the computer overview screen, which should change the same way. File names and their case stay exactly as they are, including the oddly spelled Keyborad.png, because they must match the files on disk.

One thing to keep in mind: Image.FromFile still throws if a file is missing. The new paths only help if the images folder really sits under the working directory. That is unchanged and worth checking on whatever machine runs it.

A test should check several things. Clicking each wired button sets lTitle.Text and strType to that button's text and starts timer1 with a 1000 ms interval. The CPU button fills picBoxBrandLogo1 and clears picBoxLogo, while 主板 puts Mainboard.png into picBoxLogo. Every image path built in this form resolves to an existing file. No two laid-out controls overlap except panel2 and panel4, which share a spot, and all of them stay inside the 655×515 client area.